The payment totals by branch (bank transfer, cash, cheque, credit card) are wrong when a user selects more than one branch. Instead of summing only the selected branches, the totals include payments from every branch, so a report for two or three branches shows the same numbers as an unfiltered report. Selecting a single branch works, and selecting none should still mean "all branches". Multi-branch totals should count only the payments of the selected branches, because staff compare branch groups and currently get misleading figures.

Each of the by-branch total methods builds an expression over Payment with PredicateBuilder, starting from PredicateBuilder.True. It then loops over SelectedBranches. When the array has more than one element, each branch test (BranchCode equal to the branch string) is joined with Or. With exactly one element it is joined with And. The same block appears in every method that computes BankTransfer, Cash, Cheque or CreditCard.

The bug is the starting value in the multi-branch case. Any Or on top of True is always true, so the branch conditions do nothing and the query keeps every row. The single-branch case works because True And the condition reduces to the condition. The empty case also works as intended: the loop adds nothing, the predicate stays True, and the query is not limited by branch. The existing comment says exactly that.

The fix I want is to pick the seed from the same test the loop already uses. When SelectedBranches.Length is greater than 1, start from PredicateBuilder.False, so that the chain of Ors becomes "branch A or branch B …". Otherwise keep True. Seeding False every time is not an option. With zero branches it would match nothing, when it should match everything. With one branch, False And the condition would also match nothing. I could rewrite the filter as a Contains over the branch codes. That would be tidier, but it changes the shape of every method and may translate differently in the query provider. Keeping the existing loop and changing only the seed is the smallest change that matches the Or/And split already there.

The edge cases come straight from that condition. A length of 0 keeps True and no filter. A length of 1 keeps True joined with And, which is unchanged. A length of 2 or more gives False joined with Or, which now filters. The lambda captures the foreach variable i. Under current C# rules each iteration gets its own variable, so every Or clause refers to its own branch. I'll leave that as it is. A null SelectedBranches would throw on Length, but the foreach would already throw there, and the try block around it stays as it is.

Every copy of this block needs the same seed change, not just one: all seven occurrences across the bank transfer, cash, cheque and credit card methods. In the first method the comment describes the Or case as joining onto a True predicate. I'll change it to say the start is a False predicate, so it doesn't describe the old behaviour. Other parts of the project probably build branch predicates the same way. They still need a look, though I'm keeping this change to this file.

A test should use payments across at least three branches with known amounts. Selecting two of them must give totals for just those two, for each payment type. Selecting one branch must give only that branch's totals. An empty selection must still give the total across all branches. The multi-branch case should also be checked against the unfiltered total, to confirm the two now differ.